Farm certificates stored in subfolders of the certificate source folder are not handled correctly. Only the top-level .pem files reliably reach the printer's certificate folder. Every .pem file at any depth should be transferred, and other files such as .bin or .txt should be left out.

Two related problems also need fixing. During network discovery, a fiscal serial reply can be attached to the wrong printer, and a failure while preparing the broadcast socket escapes the normal error handling. A certificate copy that transfers nothing at all still reports success to the user.

In the farm certificate routine, the loop over `Directory.GetDirectories(dir)` calls `ProcessUpdateType1(subdirectory)`. That is the wrong routine: it applies firmware-update logic to a certificate folder, so nested .pem files are not selected by the .pem rule. I want each subdirectory to contribute `Directory.GetFiles(subdirectory, "*", SearchOption.AllDirectories)` filtered by a case-insensitive `.pem` suffix. That matches the filter used for the top level, which already excludes notes.txt. Because the loop only walks the immediate children of `dir` and each call recurses on its own, nested files are collected once and not twice. The test should place sub/farmC.pem and sub/fw.bin and expect exactly farmA, farmB and farmC in Certfolder.

In discovery, the serial is written to every printer whose `ipAddress` equals `prnCollection[i].ipAddress`. That ties the assignment to a loop index rather than to whoever actually answered. The reply's origin is in `senderRemote`, so I match on `printer.ipAddress.Equals(senderRemote)`. I still need to confirm that `ipAddress` holds an endpoint comparable to what `ReceiveFrom` fills in, including the port. Separately, `Bind` and the socket options currently run before the `try`, so an exception there bypasses the existing handling. I move them, along with `iep` and `senderRemote`, inside the `try`. I still need to check that nothing after the block refers to those two variables.

In the copy-completion handler, `overallResult` starts as true, so an empty result list counts as success. This happens, for example, when the printer is found among the disk drives but not on WPD. Starting it as `result.Count > 0` fixes that. The test should select such a printer and assert that no success message appears and the form stays open.